The animation helpers hide mistakes. A null Animation, a missing default clip or an unknown clip name makes the call quietly do nothing, so a prefab with a broken setup looks as if it works until someone sees that it is frozen. I want these calls to fail at the call site so such setup errors surface at once. Also, SetToEnd on an Animation with nothing playing now jumps the default clip to its end. It should only hold states that are actually playing. The class summary should say exactly which calls use the default clip.

Right now almost every entry point begins with a guard. SetPlaySpeed returns early when anim is null. The named-clip overload also checks whether anim[clip] is null. GetClipState returns null when there is no animation or anim.clip is null, and each of the four SetTo methods returns when it gets that null. So a misconfigured object produces no error and no visible effect. The trouble is tracing a frozen or unanimated object back to a missing component or a mistyped clip name.

The plan is to delete the guards and let Unity's normal failures happen. A null anim throws when iterated or indexed. anim[clip] for an unknown name gives null, so setting .speed on it throws. A null anim.clip throws inside GetClipState when reading .name. I considered logging a warning in each guard and still returning. But that keeps the silent no-op in practice: a warning in a busy console is easy to miss, and the object still looks fine. An exception stops the frame where the caller made the mistake, which is what I want. The same goes for GetClipState: it becomes a one-line lookup with no documented null return, so its doc comment goes.

SetToEnd has a second behaviour to drop. When no state is enabled, it currently falls back to SetToPercentage(anim, 1f), putting the default clip at its end while it stays stopped. That is a surprising side effect for a call meant to hold what is playing, and it quietly depends on a default clip existing. Now it sets speed 0 and normalizedTime 1 on enabled states only, then calls anim.Sample() unconditionally. With nothing enabled, the Sample has no state to apply, so the pose should stay as it is. I should confirm that in the editor rather than assume it.

The class summary currently says calls without a clip name use the default clip. That is wrong for SetPlaySpeed(anim, speed) and SetToEnd, which go over every state. I will reword it to name SetToPercentage and SetToTime and their AndPlay forms as the ones that use anim.clip. Some callers probably relied on the silent no-op, for example objects whose Animation is optional or clips that are only sometimes present. Every call site needs a look, and those callers should check for themselves before calling.

Tests should pin down these cases. SetPlaySpeed throws for a null anim, and its named overload throws for an unknown clip name. The SetTo methods throw when anim.clip is null. SetToEnd with no enabled state leaves the default clip's time and speed untouched. SetToEnd with an enabled state still ends at normalizedTime 1 with speed 0. The existing behaviour should also still hold: setting a time fires no events, and the AndPlay forms continue from the time that was set.